On the freeze/unfreeze verification screen, the check that stops a user from verifying their own entry compares against the wrong record's maker. Rows made by others can be blocked and the user's own rows let through. Also, the saved-count tile keeps accumulating across saves instead of starting fresh.

In the handler that toggles CVERIFY, the code loops over the items, finds the one whose CFREEZEINTREFNO matches _FreezeUnFreezeVerifyUnverifySC.CFREEZEINTREFNO, and then decides whether the current login may verify it by comparing _FreezeUnFreezeVerifyUnverifySC.CMAKER with User.Current.LoginName. That object is probably the currently selected or bound row, which need not be the item just matched. The maker of the row being changed is item.CMAKER, so I compare that instead, keeping the ToUpper on both sides so the comparison stays case-insensitive. A test should pin down that a row made by the login user can't be verified while rows by others can, whatever row is selected.

In the save-completed handler, lblSubheadCount shows m_commandCount, but nothing clears the counter afterwards, so the next save reports a running total. I reset it to zero right after updating the label and before ShowSavedSuccessfully, so each save shows only its own count. A test should run two saves in a row and check the label after each.